The cursor and crosshair drawing code names its size variable `dative_size`, and nearby code uses names like `textureDative` and `b2`. None of these say what they are for, which makes the code harder to read. Rename them to descriptive names without changing any behaviour.

In the mouse region, the code draws the "dative" texture as a gray cursor, 50 by 50, centred on `lastMouseState`. The local `dative_size` holds that 50. The word "dative" comes from the asset name, and the name is unclear. The value is really the cursor's edge length, so `cursor_size` says what it is. I keep the content key "dative" as it is. Renaming the asset would mean touching the content project and every `Load` call, and that goes beyond a readability pass. The rectangle arithmetic stays the same, so the position and the 50-pixel size do not change.

The same cleanup runs through other files. In `ComponentPlay2d` the crosshair textures and the size local get matching names. In `ComponentMenuForm` the parameter `fform` becomes `form`, assigned through `this.form`, and the loop variable `b2` becomes `button`. This is a pure rename, so a visual check that the cursor and crosshair still draw centred at the same size is enough.